The base page that gives every screen its home and sign-out menu items, busy overlay and info banner still targets Xamarin.Forms and Xamarin.Essentials. The rest of the app is moving to .NET MAUI under the lorlaria.Android namespaces. Until this page follows, nothing that derives from it can build in the new project. Port it to MAUI and the new namespace layout. Keep its behaviour the same: the same banner and overlay colours, the same localized menu texts, and the same deletion of the temporary drawing image on navigation home or sign-out.

Today this page imports lorlaria.Db, lorlaria.Printing, lorlaria.Proxy, lorlaria.Service, Xamarin.Essentials and Xamarin.Forms, and it lives in lorlaria.Pages. It builds its info label and its translucent busy StackLayout with the Xamarin Color statics and Color.FromHex. It reads the toolbar texts from lorlaria.Resources.Resource. When the user goes home or signs out and App.ImagePath is set, it gets IDrawingCommands through DependencyService and deletes the image. Under MAUI almost every one of these references resolves differently, so the file has to move with the others.

The colour work is mechanical. The named colours become Colors.Black, Colors.YellowGreen and Colors.Green, and FromHex becomes Color.FromArgb with the same "#66000000" string, which needs Microsoft.Maui.Graphics. The other UI controls are converted the same way, so I'll stay consistent with them.

For resources I'm switching to AppResources.Main and AppResources.LoginP in lorlaria.Android.Resources. I need to check that the resx carries both keys under those names, or the menu comes up blank.

DependencyService.Get could probably still work under MAUI's compatibility layer, but I'd rather resolve IDrawingCommands from the MAUI container through ServiceHelper.GetService. That means the drawing implementation has to be registered there. If it isn't, the call returns nothing and both delete sites will throw. Registration needs checking in the app builder.

The namespace changes to lorlaria.Android.Pages, and the usings move to lorlaria.Android.Db, Printing, Service, Server.Models and Pages.Sync. Every derived page and every reference to this type has to pick up the new namespace. Lorlaria.Proxy and Xamarin.Essentials go away; I should confirm nothing in the body still depends on them. Device.GetNamedSize and NamedSize remain, since the other controls keep using them too.

A useful test opens a derived page and checks that both secondary toolbar items show their localized text. It should then set App.ImagePath, trigger sign-out or go-home, and confirm that the image file is gone and the stack has popped to root. A last check is that the overlay renders semi-transparent black with a green spinner.